A round area with a range is too narrow. When it is asked whether a point lies inside it widened by a range, it adds the squared range to the squared radius instead of growing the radius by the range. With radius 3 and range 1 it reaches only about 3.16 instead of 4. Widened checks should reach radius plus range, the way a rectangle's width grows by the range.

Right now ViRoundArea's range overload of InArea compares the squared 2D distance from _center against _radius2 + range * range. The doc comment even says the limit is r² + range² and not (r + range)². That breaks the meaning of "widen by range". A point at 3.5 on the x axis is outside a radius-3 area widened by 1, when it should be inside. Init already stores the plain radius in _range next to _radius2, so I can compare against (_range + range) squared. I don't need to take a square root of _radius2. The plain overload stays on _radius2, and I'll rewrite both doc comments to match.

The test should pin down both sides. A point at 3.5 is outside without a range and inside with a range of 1. A point at 3.9 on the y axis is inside, which shows the check is round and not tied to one axis. A point at 4.1 stays outside, so the limit is 4 and not something looser.